The save keys that control whether the tutorial dialog or the option dialog is active, "dialog_enabled" and "option_dialog_enabled", are typed out as raw strings in several places. Business's return-to-main-menu coroutines do this, and so does the loading bar's setup. One typo, or one rename that misses a site, would make one place read or write a different key from the others. The dialog state would then quietly go out of sync. These keys should be defined once, next to the dialog logic they belong to, and every site should use that single definition. The stored key names must stay exactly as they are.

Right now both ReturnToMainMenu and ReturnToMainMenuWithCallback in Business read "option_dialog_enabled" under the "play" topic with CloudPlayerPrefs.GetString and parse it with bool.Parse. If it is true, they call DialogManager.resetDialogs and set "dialog_enabled" to true and "option_dialog_enabled" to false; either way they then save. FakeLoadingBar writes the same two keys when it initializes a new or reset game. The string values only match across files because they were typed the same way each time. The compiler cannot catch a mismatch, and a mismatch would fail silently: GetString would fall back to "false" and the reset would never happen.

I want the names to live on DialogManager as public constants, dialogEnabledKey and optionDialogEnabledKey, because that class owns the dialog behaviour these flags drive. A separate keys class is possible, but the ad placement id is being handled the same way, with GameManager.advertisementRewardedVideoId in Office, Purchase and Marketing. Keeping the constant on the owning manager matches that pattern. The values must stay "dialog_enabled" and "option_dialog_enabled" byte for byte, or existing cloud saves would stop being recognised. The "play" topic string and the "false" default passed to GetString stay as literals. Only these two key names change.

In Business, I replace the literal in the read and in both writes, in both coroutines. FakeLoadingBar gets the same treatment in both of its branches and in the DeleteAll path. I should also search the project for any other remaining literal uses, most likely inside DialogManager itself. A useful test checks that the two constants equal the old strings. A second test sets the option flag to true before the 3-second wait ends and checks that afterwards dialog_enabled reads true and option_dialog_enabled reads false.